The Statistiche Merce screen under Merce&Magazzini, which only works on the Access database files, has no automated check. For each supplier it should show the goods loaded, valued at purchase price, and the goods unloaded, valued at sale price, over the chosen days. It should also show the overall totals. Without a check, a wrong sum, a supplier dropped when it has no unloads, or a pop-up message during the calculation could go unnoticed. I want a test that builds a small known dataset, runs the statistics for the last week, and confirms both the per-supplier rows and the totals.

The Magazzino test class already drives the app through its forms. It logs in with Accedi and collects any message boxes, presses menu items with Premi, finds forms and controls with Modulo and Casella, and closes the app with Esci in a Finally block. It seeds data with the Sqlite helper, and DueMerci provides two warehouses and two items, each loaded into Centrale. I can reuse all of that. I insert two suppliers, Lenti Srl and Montature Spa, and give each item a supplier with UPDATE Merce SET FornitoreID=ID. That way supplier 1 owns item 1 and supplier 2 owns item 2, and I don't need to know the item codes.

To get movements inside the window, I set every Movimenti.Data to today and add one SCARICO of 2 units of item 1 from warehouse 1. I then open StatisticheMerce, tick CheckBox1 and CheckBox2, set DateTimePicker1 to seven days ago, and click Button1. I don't fully know what the two checkboxes control. Probably they turn on the date filter and the inclusion of movements, and I should confirm this against the form before fixing the assertions.

The test pins down several things. First, each grid row's cells 1 to 7, joined with "|": supplier, quantity loaded, purchase value, quantity unloaded, sale value, what remains, and the difference. Second, TextBox1 to TextBox3, which hold total purchase, total sale and the overall difference. Third, that no message was raised. The expected values are 300 bought and 260 sold for Lenti Srl, giving -40. Montature Spa has 8 bought and nothing sold, giving -8. The totals come to 308|260|-48. One edge case is the supplier with no unloads, which must still appear. Its zero sale value comes out as "0,00" in the Italian number format rather than "0", so I assert exactly that text. I read the grid and the boxes inside the Try, because they have to be read before Esci closes the form.